The Units, Countries, Categories, Daily Expense Types, Employee Expense Types and Companies screens are still empty placeholder forms, so none of these lookup lists can be viewed or edited. Each should work like the existing Monthly Expense Types dialog. It should list the entries of its own table in order, let the user type a new entry and add it, and let the user delete the selected entry. Each needs its own title and a fitting "<Type here new …>" hint that clears when the box gets focus. This matters because other screens depend on these lists being maintained.

MonthlyExpenseTypes is a working list dialog. On Load it runs a fixed query, "Select Category From MonthlyExpenseTypes Order By Category", and fills lstCategories from the "Category" column. Add calls GetCommand_MonthlyExpenseTypes_Insert and puts the text into the list only when the insert raises no exception. Delete calls GetCommand_MonthlyExpenseTypes_Delete and removes the item only after the command succeeds. GotFocus clears txtCategory only when its text is exactly "<Type here new category>". The six other dialogs have the same shape and differ only in table, column, command builders, caption and hint, so I want to reuse this form instead of copying it six times.

I'll move the three table-specific pieces into protected members. ListQuery is a string. InsertCommand and DeleteCommand are Func(Of String, SqlCommand), and their defaults point at the MonthlyExpenseTypes query and builders, so this dialog behaves as before. Each derived form then sets its own values in its constructor, along with Text and the hint. Delegates are enough here. Overridable methods would mean two small overrides per form, and a constructor that assigns three fields is easier to read.

There are two things to watch. First, the column name differs: Units uses Unit, Countries uses Country, Companies uses Company. So the loader should read dr(0) and not dr("Category"), which works as long as every ListQuery selects exactly the one column it lists. Second, the placeholder check has to become a prefix test on "<Type here new ", because each derived form puts its own hint into txtCategory. That loosens the check slightly: text the user types that begins with that prefix would also be cleared. That is unlikely but worth knowing. The summary comment about the placeholder needs rewording to match. The derived forms assign their fields in their constructors, which run before Load, so the base Load sees the right query. The designer file for the base has to allow inheritance. The derived classes also need the GetCommand_*_Insert and _Delete builders for each table, which probably already exist but still need a check.

A test should open each derived dialog and confirm a few things. The list shows the rows from its own table. Focusing the box clears that form's hint. Adding writes a row to the right table and shows it in the list. Deleting the selection removes it from both the table and the list. It should also confirm MonthlyExpenseTypes still lists and edits its own table.